The handset tests repeat the same steps in many places: tapping each PIN digit on the keypad and then [OK], and logging in as Anna, opening the tour plan and picking Meier Kurt's visit. This copy-paste makes the tests noisy and brittle. If the PIN page or the visit navigation changes, every copy has to be edited. These steps should be done once on the handset test driver and reused, with no change to what the tests check.

Today the login helper on the handset driver types the office PIN by looping over the digits with Tap("[digit]") and then tapping "[OK]". Several tests repeat that loop inline, with "1111", "4711" or "9999". Many tests also repeat the same three steps to open a visit: Login(office, "Anna"), Tap("[Tourenpl.]"), Tap("Meier Kurt"). I plan to add two helpers on Handset. EnterPin(pin) taps each digit and returns the result of tapping OK, and the existing login path will use it too. OpenVisit(office) performs the Anna, tour plan, Meier sequence and returns the screen from the final tap. Returning the Tap result keeps them usable the way Tap is used in assertions.

The helpers only type. Each caller keeps its own wait or assertion, such as Wait("PIN eingeben") before the PIN or the Assert.Contains checks afterwards, so behaviour stays the same. The wrong-PIN test still waits for "Sync fehlerhaft abgeschlossen". The stamp test still enters the PIN on the db handset. Every call site in the login, sync, visit and documentation tests has to be switched over. The existing tests passing unchanged is what checks this refactor.